The solution no longer builds. The MinBy and MaxBy calls across the weld, piece, phased-array and focal-law code now hand back every element that shares the extreme value, not a single element. Code that stores the result as one arc, point, intersection or index breaks. It must compile again and still pick exactly one element, so the geometry and ray results stay the same.

Every call site uses the MinBy/MaxBy result as one item. In this file, the cap trimming keeps the split arc whose CenterArc is nearest the cap's, and z.TargetX takes the X of the point nearest line.Start. Now that MinBy resolves to a version that returns a sequence of all minimal elements (probably from a library update), these assignments no longer type-check. I could qualify calls to the framework's single-element version, or add a local helper under another name. But taking .First() of the returned sequence is the smallest change. It reads the same at every site, and it probably keeps the old tie rule of taking the first minimal element in source order. I need to confirm that rule holds.

Empty input is the edge case, because .First() throws. Most sites are guarded: points.Any(), intersections.Any(), hitIndices.Count > 0, iprs.Length == 0. The cap's SplitArc result has no guard here, so it still needs a look. Tests should pin the nearest-arc choice in cap trimming, the TargetX selection, and tie-breaking toward the first element.